When a move or object aim reaches its target count, it ends the level outright as a win or a loss. It should only report that the aim has just succeeded or just failed, so the goal's other aims and the level logic decide the outcome. Otherwise levels with several aims per goal cannot work.

Right now, `MoveInputAim` and `ObjectRegulationAim` both check `_triggeredNumber == _occurenceNumber` when triggered. On a match they return `AimStatusUpdateOnTriggerEnum.BlockSuccess` for a Mandatory regulation type and `BlockFailure` otherwise. The Block values probably make the caller settle the level at once. Goals can now hold several aims separated by semicolons, as in the new Tiled map format with "Moves" and "Object" aims, so reaching one aim's count should not decide the whole level by itself.

I keep the Mandatory/Forbidden mapping as it is and only switch the result to `HasJustSucceed` and `HasJustFailed`. The else branch stays the same. The caller's handling of the enum probably needs a look, so that a just-succeeded Mandatory aim is combined with the goal's other aims. A test should check that hitting exactly the occurrence count returns HasJustSucceed for Mandatory and HasJustFailed for Forbidden, and that counts below the target do not return either one.